The achievement hint tests click their buttons in a way the desktop never would. The file's own click helper passes a button's offset from its window straight through as the form's y, but a form counts y down from its top. The tests pass only because the test scene places the hint's buttons upside down to match that mistake. I want these clicks to land where a real mouse would hit the buttons, with the hint laid out the right way up. I also want every test to click buttons through one shared path, so no suite can drift from the others.

Right now the achievement tests carry a private `Click(CharacterCameraController window, Component ui, button)` helper. It takes the UI element's transform position, subtracts the window's transform position, and calls `TestHost.Mouse(window, "MouseClick", ...)` with that x and y unchanged. Unity's y grows upward, but the Windows Forms mouse event treats y as growing downward from the form's top edge. So the click lands at a mirrored height. The scene setup hides this by placing the hint's close button at a negative y and the copy-link and direct buttons at a positive y, which is upside down from a dialog with its close button at the top and actions along the bottom.

The cause is the missing flip between the two coordinate systems. I could fix the local helper in place, but `TestHost.Click` already exists for exactly this job and other suites use it. It finds the window with `GetComponentInParent<CharacterCameraController>()`, so callers don't name the window and can't name the wrong one. I'd rather correct the flip once there, as `window.MascotFormSize.Height - (int)at.y`, and delete the private copy. Its parameter type also has to widen from `AK.UI.UIPointerEventHandler` to `Component`, so it accepts the hint's buttons and the icon's button. I'm also giving it an event name that defaults to "MouseClick", so a test can send a bare "MouseDown" at a button. Once the private helper goes, this file no longer needs `using DesktopMascotMaker`.

Several things need care. The flip assumes the window's transform position sits at the form's bottom edge, which is probably how the windows are set up, but the flipped clicks in every suite will confirm it. `GetComponentInParent` has to find the right window for each button, including `icon.openAchievementHintButton`, which the old call tied to `icon.cameraController` explicitly. I still need to check that this button really sits under that window's hierarchy. The right-button click on the icon must still leave the icon rendering, and the left one must hide both it and the main menu.

Changing the shared helper affects every existing caller, so their scenes may need looking at too. The hint's scene setup has to flip its button y values, putting the close button at the top and the two action buttons at the bottom. The feed/clean test can switch from a hand-computed `Mouse(..., 100, 40)` to clicking the button itself. I also want to look at the entrance and settings setups for anything else that was relying on the unflipped y.

The tests should pin down that a click through the desktop path reaches the intended button. They should cover the copy link and what it writes to the clipboard, the direct-link and website buttons each opening the same URL, and the close button hiding the hint and its background. The new event-name parameter makes it possible to check that pressing a button holds the left mouse down and stops the window's drag, and that releasing it elsewhere restores both.